The create-freight and bulk-edit tests build their pages directly and push them as modals, passing in a destination, a tender and a hand-made list of items. That is not how a user reaches these pages. They get there from the scan page, through Receive mode's add button or the actions menu on selected freight. As a result, the tests can pass while the real path, its defaults and the data it hands over are broken. I want these tests to open the pages the way the scan page does, and to stop relying on fixed sleeps.

Today `Open` signs in and waits for the tag catalogue. It then reads the tenders itself and constructs `CreateFreightPage` with "EGE" as the destination and an optional tender GUID, and pushes it modally. The bulk-edit test does the same with `BulkEditFreightPage`, an empty tender list and a `FreightDisplayItem` it builds from a bare `FreightItem`. None of that goes through `ScanPage`. So the tests pin down constructor arguments that no user ever supplies, and they never check what the scan page actually passes in. The destination assertion "[Select a Destination: EGE]" shows this: it only holds because the test chose that value.

The scan tests and detail tests already reach the scan page through the same few steps. They sign in, wait for the sync to fill freight, tags and processor settings, hold the trigger until text shows, switch mode through the Mode dialog, and tap image buttons. Each file keeps its own copy of these helpers. Rather than add a third copy here, I move them onto `Handheld` as `OnScanPage`, `Trigger`, `Mode`, `TapImage`, `Shows` and `OnServer`, and point all three test classes at them. For the readiness condition in `OnScanPage` I wait for the processor's freight types to reach a count of 4, which is what the detail tests already rely on. `OnScanPage` also clears simulated tags and any held barcode at the start, so the `ClearTags` calls inside these tests can go.

The new `Open` switches to Receive mode, taps "add.png", waits for a `CreateFreightPage`, and returns its view model. This changes what some tests have to assert. The disable-settings test now expects an empty destination, because that is what the scan page gives. It sets `DisableViaField` on the UI thread before opening, so the page reads it when it is built. The create test no longer gets a tender injected. Instead it picks "Tender Osprey" under "Select Tender/Yard", as a user would.

The bulk-edit test has to produce a real selection. It puts `Epc1` in the reader's field, triggers until "HFC-1001" shows, and checks the "Total: 1" row. Then it opens the menu and answers "Bulk Edit" in the "Actions for 1 selected item(s)" prompt. Since the items now come from the scan page, I can't check for the same list instance. Instead I assert that the sent `SelectedItems` holds exactly one item, with ShippingID HFC-1001. I run the cancel path first and check that it returns to `ScanPage` with a null result. Then the update path runs, its result is the second entry, and the selection is still in place for it.

The fixed sleeps go as well. In the trigger test, after STOP I wait for "{SCAN}" to render. Then I tap "Add Tag", which probably adds nothing with an empty entry but gives the UI thread a round trip before I read `TagsList`. That should make the check that the later tag was not collected deterministic. The gallery test drops its sleep along with the early empty-photos check that depended on it.

What these tests should then pin down is the behaviour as entered from the scan page. Receive mode's add button opens check-in with no preset destination. Bulk edit receives exactly the freight ticked on the scan page. Cancel reports null and returns to the scan page.